Many of our WebView2 calls run a script of the form "(async function(){...})()" and then read the reply. The reply never carries the value the script returns. WebView2's ExecuteScriptAsync serializes the returned promise as "{}" and does not wait for it to settle. Sending text, video and audio, checking a number, reading chats, group joins, connection state and logout all rely on that reply, so their results are wrong or empty. Callers should receive the JSON of the settled value, in the same form ExecuteScriptAsync already returns for a plain value, so the existing parsing keeps working.

Right now each helper builds an async IIFE and passes it to webView.ExecuteScriptAsync. Some helpers block with task.Wait() and read task.Result. Others await it directly. The callers then strip quotes, test Contains("true"), compare to "true", or check for "null" and "[]". All of that assumes the reply is the JSON of the script's final value. For a promise, ExecuteScriptAsync gives back "{}", so the checks fail or pass for the wrong reason. The validate and number lookups work around this by writing to window globals such as __validateResult and polling afterwards.

I don't want to rewrite every script into a postMessage round trip. The project already has InjectJavaScript.injectScript with an "await " channel that resolves a promise. I'll put one private helper on the partial WPPHelperPort class. It strips the trailing semicolon, wraps the script as "await (script).then(v => '<' + JSON.stringify(v) + '>')", and sends that through the channel. The angle brackets are needed because the channel trims quotes, and a JSON string value would otherwise lose its own quotes. On the C# side I drop the brackets and decode the result with JsonConvert as a string. That returns the raw JSON text, so "true" stays true and a string stays quoted, just like ExecuteScriptAsync. A null answer, a missing frame, or "<undefined>" maps to "null", which callers already handle. Then every ExecuteScriptAsync call site in these partial files switches to the helper, including the blocking Wait() ones.

Edge cases to check: scripts with a trailing ';' or surrounding whitespace; values containing backslashes or quotes, which must survive the decode; and JSON.stringify returning undefined. A test should confirm that an async script resolving to true yields "true", that one resolving to "abc" yields "\"abc\"", and that one resolving to undefined yields "null". I also need to check that task.Wait() on the UI thread doesn't deadlock with the injectScript channel.